The flow tests cover a single mission per session: log in, launch one room, reach the result, go back to the lobby. Nothing checks what a user does every day, which is playing mission after mission without logging out. After a mission ends by result, or after an escape from one, the next room's mission should still load its map and play, with the boss following the server's actions, and the client should return to the lobby properly each time. A regression in that path would go unnoticed today. Other tests also need to press a room button other than the first.

Today FlowTests has a private helper, PushFirstRoomButton. It loops over every MissionSelectRoomButtonNGUI, keeps the first one that is active and not named "roomButton", waits for MissionSelectScene to reach RoomSelect, and then sends OnPushButton to that button. Only room 0 can be reached this way. Boss01Tests is about to check that an empty room's button opens the create window's operation list, and that is room 1. So I am turning the helper into an internal PushRoomButton with an optional index. It defaults to 0, so the existing call sites keep their meaning. Inside, it filters with the same predicate and takes ElementAt on the index. That needs System.Linq. An index past the visible buttons throws rather than quietly pressing nothing, which is better for a test.

The main need is a multi-mission session test. The existing flows always start fresh through LaunchRoom, and LaunchRoom logs in and then goes through mission select. I am splitting the "from the lobby on" part out as LaunchFromLobby in TestScenes, so a test can launch its second and third missions without logging in again. LaunchRoom keeps its behaviour by calling it.

Returning to the lobby is the subtle part. ForwardToTheLobby currently stops once loadedLevelName is "lobby" and a LobbySceneNGUI exists. After a mission's check-out, though, the client reconnects to the lobby server on another thread. If a test ends, or goes on to launch the next room, while that reconnect is still running, the client gets torn down underneath it. The lobby check therefore has to include the connection state as well: OnlineBehaviour's isLobby() equal to 1 and getComm() at least 2. I am putting that in a shared BackInTheLobby predicate in TestScenes. ForwardToTheLobby's wait should use it, and so should the new test's waits after each escape. Waiting on the scene alone would pass too early.

For the test itself, the first mission has to end without any fighting. I temporarily wrap the map001_dome_gorilla setup so that m_failedFactor2[0].m_param1 is 1f. That is probably the time limit, so the mission times out quickly. I restore the original setup in a finally block so other tests are not affected. Then I wait for menuMissionResult with a ResultScene and for ResultComm's receive to finish, and forward to the lobby.

After that the test runs two more missions from the lobby: tiger on map001_dome_tiger, then gorilla on map001_dome_gorilla. Each time it waits until BossComm's ActionNo is above 0, which shows the boss is running the server's actions. It then presses the HUD escape through BattleInput.Escape and confirms with OnOk, and waits for BackInTheLobby. The second iteration is what covers "after an escape", and the first covers "after a result". AssertNoException at the end catches anything logged along the way.

The test should pin down three things. A mission that follows a result must load and receive server actions. A mission that follows an escape must do the same. Every return must reach a lobby with the connection fully re-established, not just the lobby scene. I am leaving the time-up tweak local so that the default gorilla setup other tests rely on is left alone. I should also double-check that setting m_param1 really shortens the mission under these setups, because the 30-second wait for the result depends on it.